Reading a workbook in which one of the requested sheets has no cells fails. The whole read aborts instead of producing a table for that sheet. An empty tab should simply give an empty DataTable, and the other requested sheets should still load normally.

In the per-sheet loop, each DataTable is cleared and the code checks that the worksheet was found. It then goes on to build column headers and rows from the sheet. A worksheet with no cells has a null Dimension. The header and row code probably reads the dimension's bounds, so it throws, and the catch logs the failure and rethrows. That kills the read for every sheet. The cleanest fix is to skip the sheet as soon as Dimension is null, after the clear, so its table is left empty and the loop moves on. I prefer this to guarding each later use of the bounds.

While I'm in the catch block, I'll change the Debug.WriteLine with the "{0}" placeholder so it builds its text with string.Format. That keeps the stack trace text from being passed as a separate argument that may not be formatted into the message. The test workbook needs an extra blank sheet. The test should ask for it alongside the existing sheets, with hasHeader set to true, and assert that its table has no rows. The earlier sheets should still read as before.